The preset editor's "Next" step reads the selected preset row through two separate variables that always hold the same value, which makes the paging code look as though two different rows could be involved. The label and toggle helpers also take parameters with vague names, so readers cannot tell that the argument is a preset row or that the toggle input is a stored "0"/"1" flag. I want this tidied so the intent is obvious and the next person editing the paging logic is not misled. Nothing the user sees should change: the same labels, percentages and toggle states must appear.

In the Btn_Next case of the button handler, the code fetches Edit_btnIndex from the define_preset_screen component on Define_Preset_Screen into a local called bindex. It then passes that to ShowPart2_EditBox_Labels or ShowPart3_EditBox_Labels depending on which page is active. The comment above it admits that bindex holds the same value as index, because both read Edit_btnIndex from the same component. So the handler does the same lookup twice and keeps two names for one value. A reader who sees both has to stop and work out whether they can differ, and that is the confusion I want gone.

My fix is to drop bindex and pass index in both calls. Within a single click nothing writes Edit_btnIndex between the two reads, as far as I can tell, so the value each helper receives stays the same. I do still need to confirm that index is in scope in that case and is not reassigned earlier in the handler. That matters more than the name. I prefer this to the reverse, keeping bindex and removing index, because index is probably used by other cases in the same handler. Keeping the variable that has the wider scope touches the least code.

The second problem is naming. ShowPart1_EditBox_Labels, ShowPart2_EditBox_Labels, ShowPart3_EditBox_Labels and ShowPart4_ToggleBtns all take an int called editBox_index_Value. It does not index an edit box. It selects a preset row, and each row reads a group of fields from the PlayerPrefs record. I am renaming it to presetRow everywhere. showToggleBtns takes btnType, but the value is the stored flag string from Part4_ToggleBtns, and only "1" produces On_Button_01. Calling it storedFlag makes that plain. ShowPart1_EditBox_Labels is public, but renaming a parameter changes nothing for callers that pass it by position. I should still check that nothing in the project passes it by name.

ShowPart3_EditBox_Labels overwrites its argument with Edit_btnIndex before the switch. That means the row it shows always comes from Define_Preset_Screen, whatever the caller passes. I am keeping that behaviour exactly, with only the variable renamed. After this change the argument and the fetched value are the same in the Btn_Next path anyway. Whether the overwrite should exist at all is a separate question worth a look later. Folding a behaviour change into a naming pass would make both harder to review.

The edge cases stay as they are. Rows outside 0 to 5 still fall through the switch and leave the labels untouched. Page 1 still needs 18 fields for row 5, and page 3 still reads fields 2r and 2r+1. Any flag other than "1" still yields Off_Button_01. The nearby files are getting similar naming passes, such as profileKey, rowCount, record and languageNumber. I will keep my names in the same plain style, but nothing in this file depends on those.

A test should open the closed-preset editor for each row from 0 to 5 and step with Btn_Next through pages 2 and 3. It should check that btns[9] to btns[11] and btns[14] onward show the stored values with "%" appended, the same as before. It should check that the "Output group of luminaires - 3/4" label and btns[20] visibility are unchanged. For the toggles it should pin that "1" gives On_Button_01 with the label "On", and that any other flag gives Off_Button_01.